Quitting an exam before answering any question currently deletes the session silently, as if nothing happened. That lets a user dodge a rank exam without penalty. Walking out of an exam should always count as a failed attempt, even with zero answers given.

Today the interrupt path in ExercisesViewModel clears Answered and drops the adaptive state for an interrupted assessment with at least one answer. It then calls Finish(interrupted: true) only when _done > 0. Otherwise it deletes the empty session from S.History.Sessions. That rule suits practice and assessments, since an empty session carries no information. For Mode == ExerciseMode.Exam, though, it means an exam opened and abandoned immediately leaves no trace. The failure recorded through ProgressService.CompleteExam under RankExams.Rules never happens.

I'll widen the condition so an exam always goes through Finish(interrupted: true), whatever _done is. The delete branch stays for every other mode. I need to check that Finish and CompleteExam handle zero answers without dividing by _done or building a broken report. A test should pin down two things: interrupting an exam with no answers records a failed exam, and interrupting a practice session with no answers still deletes it.